The door-lock screen sets layout gravity through `GravityFlags.CenterHorizontal`. Across the user-centre pages, the same centring is written with several different enum names. All of these should use one consistent gravity naming, so the screens build against the shared UI layer and read alike.

In this door-lock page, the `DeviceInfoIconControl` and the label under it that shows the device MAC name both centre horizontally with `GravityFlags.CenterHorizontal`. Other user-centre pages express the same intent as `Gravity.HCenter`, `Gravity.HorzCenter`, `Gravity.Horizontal`, `Gravity.CENTER_HORIZONTAL`, `LayoutGravity.CenterHorizontal`, and so on. I am settling on `Gravity.CenterHorizontal` and `Gravity.CenterVertical` everywhere, and I need this file to match. I should probably also check whether `GravityFlags` still exists or resolves to the right type here. If it doesn't, this file won't compile.

The edit is just a rename of the enum type for the two assignments. The layout meaning, centring within the parent frame, should stay the same, and the Y offsets are untouched. Sibling files make similar renames, such as `TextAlignment.CENTER` to `Center` and `BEGINNING` to `Left`. Any other stale names in this file still need a look. The project build is the real check. Beyond that, a quick visual check that the icon and the name label stay horizontally centred is enough.